The campaign menu test checks the level label's text by walking the CampaignPanel hierarchy by hand: it finds a child named "Label", then its first child. This is verbose and breaks whenever the label's structure changes. The check should look up the label text object directly by name and confirm it reads "1".

Right now the test does three things. It asserts that an object named "Label" exists. It uses LINQ's Cast and First over CampaignPanel's transform to find the child called "Label". Then it takes that child's first child and reads its Text component. That depends on the label text being the first child of Label, which is fragile. The test also imports System.Linq just for this. If the text object is named "LabelText" in the scene, GameObject.Find("LabelText") reaches it directly, and I probably need to confirm that name in the scene or prefab. Then the test can read its Text and compare it to "1".

With the traversal gone, the System.Linq import is unused, so I drop it. The separate NotNull check on "Label" becomes redundant. If LabelText is missing, Find returns null and GetComponent throws, so the test still fails. GameObject.Find only returns active objects and could match the first of several with the same name. So I should make sure only one active "LabelText" exists when the campaign panel is open. The test still pins down that, after clicking Campaign, Level2 is interactable, Continue exists, and the label shows "1".